When the head cage is inflated, its top and bottom pole vertices get pushed sideways off the vertical axis, so the cage opens at both ends. With a non-zero inflate, the poles should stay on the axis and the ends should stay sealed, while the rest of the cage still grows outward as before.

Inside the inflate branch, the code pushes each vertex radially along the direction given by sin and cos, normalised by len. It skips that push only when len is tiny. At a pole, r is zero, but sin and cos still describe a unit direction, so len is about 1 and the guard lets the push through. Every pole vertex then moves outward by inflate in a different direction, and the ring that should meet at one point spreads into an open hole. Vertical growth is a separate step based on p.y and is not affected.

The fix is to also require r > 0 before the horizontal push. Poles then keep rx and rz as they are, and they still pick up the full vertical shift because p.y is 0 or 1 there. I am checking r rather than len because len measures the direction, not the radius. A test should inflate the cage and confirm that all vertices at each end still share one position and sit on the axis, and that non-pole rings still move outward by inflate.